Blooming a rune disk skill currently stops at the server refusing it when the character lacks the cost. There is no way to see a bloom actually succeed. The first bloom of an unlearned skill should lead to a rune disk panel that shows the selected skill and its level. Blooming there should raise it to Lv1 once the server answers, and a later bloom from the skill screen should reach Lv2. Separately, reward cells in dungeon detail screens show nothing readable. Each should say what it holds, like "Sapphire x1", so players and tests can see the rewards.

Today the rune disk bloom test only proves the refusal. A new character clicks Skill_710000001 and blooms, the model's WhenNotifyFinished fires, and LearnedSkillLv(710000001) stays 0. Nothing covers the path where the cost is paid. The clean way to get the cost is the quiz. According to the comment I'm writing, four right answers give 400 gold, four skill books and the second level, which should be enough for two blooms. Driving the quiz means clicking Button_Quiz and Button_Start, waiting for QuestionLabel to fill, then clicking Answer_1 to Answer_4. After each answer I wait for ProgressLabel to read answer/min(answer+1,4) (4).

The first bloom of a skill at Lv0 is meant to go through the legend rune disk panel, not straight to the server. That panel has no view the scene binds, so I'm adding MainHUDLegendRuneDiskView. It has Button_Close, Button_Bloom and a SelectedLabel. The label shows "id LvN" for the model's SelectRuneDiskItem, or nothing when the selection is 0. I'm not refreshing it on the click itself. Instead it listens to the unit's LearnedSkillModel: WhenSetLearnedSkill, WhenAddLearnedSkill and WhenChangedLearnedSkill. That way Lv1 shows only after the server has answered, and the test can wait with Until instead of asserting at once. The view joins the extra views list in MainGameSceneInstaller so it is bound like MainHudRuneDiskSkillView. Subscriptions go into a frame CompositeDisposable that is cleared on unload and disposed on terminate. The second bloom, from the skill screen, should then show "710000001 Lv2" on the skill cell's Label.

For the reward lists, ReuseEquipSlotCellFactory names cells with a generic type name and gives them no label, so a test cannot address or read them. I'll name each cell "Cell_" plus the parent's child count and give it a Label child. ScenarioDungeonDetailView then fills it with the item name for ITEM rewards, or the reward type otherwise, followed by " x" and the count. The party dungeon detail screen probably reaches the same cell code, which still needs a look.

The test asserts Cell_1 under ReawrdList_Info/Grid, the path as the screen spells it. Because the index comes from childCount before the cell is parented, I have to check what the grid already holds so the first reward really lands at Cell_1. The asserted text is "Sapphire x1".